The Replace formula function mixes up its arguments. According to its signature, the first argument is the text to find, the second is the new text, and the third is the string to search. Today it searches the first argument instead. For example, replacing "dg" with "DG" in "WiDget"-style input gives wrong results. Formulas written to the documented order should replace the first occurrence inside the third argument.

In DataEvaluate, the operands are popped as operand3, operand2 and operand1, so operand1 holds the first argument. The comment already says operand1 is the old text, operand2 the new text and operand3 the string. The body does something else: it treats operand1 as the string to search, operand2 as the text to find and operand3 as the replacement. So a call written to the signature searches the old text for the new text, which is backwards. I'll keep the signature and fix the body. I considered reordering the pop order instead, but that would shift which stack slot maps to which variable name, and the comment and signature already describe the intended mapping. So I'm reassigning roles: x1 comes from operand3, IndexOf looks for operand1, and operand2 is spliced in. The second comment sentence will be updated to match.

The behaviour otherwise stays as it is. Only the first ordinal match is replaced. An empty search text matches at index 0 and prepends the replacement. No match leaves the string unchanged. The test should call Replace with Str("dg"), Str("DG") and the name column and expect "WiDGet". That checks the argument order.